The player model the test scene builds lacks several pieces the real player prefab has. There is no destruction behaviour, no ragdoll-destruction handling and no landing sound. Ragdolly also has no figure with a hips bone to follow. As a result, ragdoll, fall and collision tests on the player either crash or check nothing. The built player should carry these pieces and have them wired up so the behaviours actually run.

Right now Player() in Modelos creates the player with NetworkView, Rigidbody, CapsuleCollider, UserInterface, GerenciadorDeStunt, RestrictCharacterController, Portoes, DistanciaObjetos, Ragdolly and NetworkRestrict. Ragdolly gets only its camera and the player tag. Its meuBoneco is never set. From the intent here, Ragdolly.Pos looks under that figure for a child named "hipes", so any test that reaches that path would probably hit a null. Nothing on the player can play a collision sound either. Upcoming tests, like the new MundoTestes using "collide" with velocity and "collide-end", need the player to react the way the shipped prefab does.

I'll add Destruct, Ragdestruct, an AudioSource and SomRagdoll to the component list. Under the player I'll create a small "Boneco" object with a "hipes" child and assign it as meuBoneco. I'll point SomRagdoll.somColisao at the player's own AudioSource. A single empty hips child is enough for the position tracking, and I prefer it to building a full skeleton. If Ragdolly needs other named bones later, that still needs a look. The tests should confirm three things: a hard collision plays the sound, ragdolling follows the hips, and destruct runs without null references.